The view models pick ACL items, entity checks, auto-creation rules and map behaviour by comparing inspection-type categories and asset-type spatial types against bare integers such as 1, 2, 3 and 4. That makes the intent unclear and easy to get wrong. These checks should read in terms of the named categories and spatial types, with behaviour unchanged.

In this getter, the ACL item depends on the selected inspection type's Category. Categories 2 and 3 go to GetInspectionFormAclItem, category 1 goes to GetSurveillanceInspectionAclItem, and anything else falls back to the inspection item. The numbers are bare literals. DatabaseValue.InspectionTypeCategory already has Form and Container members, and other view models already cast them to int. So I'll write the checks against Form and Container for 2 and 3 and against Surveillance for 1. Category 4 becomes ParentedModule elsewhere. I'm assuming those members hold exactly those values; I need to confirm that in the enum before relying on it, because a mismatch would silently change which ACL item is returned.

This is a sweep rather than a single edit. The same literals turn up in the entity-rights check, the selected-type reset, inspection auto-creation, the parented-module query and the status display. Asset types get the same treatment through AssetTypeCategory.Resource and AssetTypeSpatialType values Point, Linear and Inherited. Tests should pin the mapping: a type with category Form, Container or Surveillance still resolves to the same ACL item as before, and a null type still falls back to "Inspection".